The autopilot path search breaks when it runs out of road. Once every road piece near the car has been tried and excluded, the search hits a missing node and fails instead of reporting that no path exists. Roads that loop back on themselves also send the node exclusion walk around the loop forever. Autopilot should finish cleanly with no path in both cases, so the game doesn't crash or hang.

Path building starts from GetClosestNode, which picks the nearest node not yet in AlreadyCheckedNodes, then calls AddPreviousNodesToList on it so that a retry begins on a different stretch of road. When every candidate has already been checked, closestNode stays null and goes straight into AddPreviousNodesToList. The caller then tests currentNode with "is JunctionNode" and goes on to use it. My fix is for GetClosestNode to return null before the exclusion step, and for the path builder to return its empty path right away when currentNode is null. Returning the empty path, not throwing, fits how callers probably already treat a short path. That still needs checking.

The second problem is in the two recursive walkers. AddPreviousNodesToList follows PreviousNodes[0] while there is exactly one predecessor, and AddNextNodesToList follows NextNode while it is non-null. On a closed loop neither condition ever fails, so the recursion never ends. Both walkers already add the current node to AlreadyCheckedNodes, so I'll also require that the next node isn't in the set yet. The walk then stops at the first node it revisits. A test should cover a ring of nodes with no merges, and a run where every node is checked, which must return an empty path.